The build for this form emits a pile of compiler warnings about locals that are declared or assigned but never read. Among them are a state counter in the monitor loop, a protocol selector computed in LoadConfig, low-limit and low-flag variables in the alarm routines, unused channel/flag/value locals in the clear-latch handler, and a week variable in the RTC reader. The warnings bury real diagnostics and make readers think these values matter. I want the form to compile cleanly without these warnings and with no change in behaviour toward the device.

RunMonitor keeps an int called state and sets it to 0 through 4 between the calls to ReadAI, GetAlarmDIOStatus/getDOAlarmON, GetRTC, UpdateAlarmDO and wdt.UpdateWDT. Inside the loop nothing reads it, and the catch block catches a bare Exception without binding it, so state seems to be a leftover progress marker with no reader. I still need to check the rest of the catch body before I delete it. In LoadConfig, showProtocol is taken from gIO.remoteProtocol or gIO.useProtocol depending on gIO.isRemote, and then the method moves on to the data format via gIO.FF & 3 without using it. The other cases look like simple declarations with no reader: submit_LoLimit in UpdateAlarmConfig, loLimit beside hiLimit, lowFlag in GetAlarmDIOStatus, interval and Value in getDOAlarmON, chNo, highFlag, lowFlag and Value in btnClearLatch_Click, and week in the RTC reader. GetDL30xRTC takes year through second by ref but has no week argument, so week was never filled in.

The warnings come from these dead locals. I am deleting them instead of suppressing the warning with a pragma or wiring them into something like a diagnostic log. A pragma would hide future real warnings, and inventing a use for state would be new behaviour nobody asked for. If the step tracker is wanted later for fault reporting, it should be added on purpose and the catch should actually report it.

The main risk is deleting something that is read further down in a method body I am not editing. Before removing each local I will search its enclosing method for the name. This matters most for lowFlag, because getDOAlarmON keeps its own highFlag and lowFlag and those must stay. In getDOAlarmON I keep err, highFlag, lowFlag, hiBits and loBits. In btnClearLatch_Click I keep err and the CmdDebug. Removing showProtocol also drops the evaluation of gIO.isRemote, gIO.remoteProtocol and gIO.useProtocol. If those are plain fields or trivial getters this changes nothing, but if any of them is a property with side effects, the call order would change, so I will check their definitions. No method signature changes, so callers need no changes.

Checking this is mostly a build: the project should compile with the unused-variable warnings gone for these methods and no new errors. Behaviour should be identical, so a quick run against a device or the offline path should still show the same AI readings, alarm DO status, RTC values and watchdog updates.